On each achievement row, the reward label is built locally: for Kanban, Exp, CoffeeBean, Cake and CatCoin it appends " x N" whenever the preset's rewardArg is above 1. That duplicates naming the shared factory already owns. The label should show exactly what Factory.GetRewardName returns, so every screen names a reward the same way. The receive handler should also lose its own early-return check.

Right now the row's Init sets rewardText from a private GetRewardText helper. That helper takes the factory's reward name and, only for those five reward types and only when Preset.rewardArg is greater than 1, adds " x " and the count. The row also already gets its sprite from the factory through GetRewardSprite. I want the text to come from the same place, so I call Factory.GetRewardName(reward) directly and drop the helper. The type list in the helper copies what MainManager.GetReward counts, according to its own comment, and that copy can drift. One visible effect follows: unless GetRewardName already includes the count, labels for counted rewards lose their " x N". I still need to look at GetRewardName to know which it is.

Receive currently returns early when IsReceived is true or CheckComplete() fails, and I am taking that guard out. It is then the only check in this method against a second claim or a claim before completion. It stays sound only if something else stops the button from firing in those states. I probably rely on the receive button being non-interactable then, but I still need to confirm that where the button state is set. A test should pin down both points: a completed, unreceived item grants its reward once, and the button cannot be pressed when the item is already received or not yet complete. It should also check the label text for a reward whose rewardArg is above 1.